The chest and interactable setup for the Final Valley has some readability problems. The Addressables class is imported under the alias AddressablesPath, which reads as if it were a path constant and not the asset-loading API. That misleads anyone scanning the asset loads. The statue-distance check also builds two single-use locals, and one of them has a misleading plural name, just to loop over the two statue heads. I want this file to read plainly, with no change in behaviour: the same assets are loaded from the same addresses, and the statue test gives the same result.

Right now the file imports UnityEngine.AddressableAssets.Addressables under the alias AddressablesPath. It uses that alias in three places. The cached pool getter uses it to load the Titanic Plains DccsPool as a fallback when building the Final Valley's chests fails. The card lookup uses it to load an InteractableSpawnCard by address before caching it. The pool-building method uses it to load the same golemplains pool, flattening its categories into a dictionary of cards. The alias name suggests a path or address type, which it is not, so a reader has to look at the using line to learn these are ordinary Addressables calls. I'll replace the alias with a plain using of the UnityEngine.AddressableAssets namespace and call Addressables directly at all three sites. The addresses, the WaitForCompletion calls and the caching stay exactly as they are.

I need to check that importing the whole namespace doesn't bring in a name that clashes with something from RoR2 or the other usings. If a conflict appears, I'd keep a clearer alias, but the plain namespace import is the natural form. It's probably fine, because nothing else in the file refers to the alias.

In the statue test, for nodes with at.y above StatueFloor, the code copies ValleyArena.HashiramaHead into a local called heads and MadaraHead into madara, then loops over an array made from the two. I'll build the array inline from the two ValleyArena members. The order stays Hashirama then Madara, and the per-head flattening of from.y is unchanged. Since these are value reads with no side effects in between, the result is identical. No test needs new assertions. An existing spawn run on the stage should still place chests the same way, and the fallback path should still load the plains pool.